When a test drives a modal dialog through its steps, the idle hook is never removed once that dialog closes. It keeps firing for the rest of the run and may interfere with later tests. It should detach as soon as the dialog closes or all its steps have run.

Inside OnIdle, after Opened is found, the first check exits whenever the last visible modal form is not Opened. Only after that does it test whether Opened is no longer visible or StepsRun equals Steps.Length, and only that second test removes the handler from Application.Idle. The trouble is that once Opened closes, it is no longer Visible, so the LastOrDefault lookup, which only matches visible modal forms, can never return it. The early exit then always wins, and the RemoveHandler line is never reached. The handler stays attached indefinitely and probably keeps running through later tests.

The fix is to reorder the two checks. The visibility and step-count check that removes the handler goes first. The "is Opened topmost" guard comes after it and only delays the next step. That guard still matters: when a step opens a nested modal, later steps should wait until Opened is on top again. One side effect is that if the last step has run while a nested modal is still open, the handler now detaches right away instead of waiting. That seems right, since there is nothing left to do.

A test should close the dialog partway through its steps and check two things. The idle handler should be gone afterward, and a later dialog in the same run should not be driven by the stale handler.